The shared shutdown flag in the fenvozo server is called `m`. Nobody reading the cluster client loops or the request queue can tell that it means "stop everything now". It should have a descriptive name so shutdown checks are obvious and safe to maintain, with no change in behaviour.

The static volatile flag `m` sits beside `stop_request_processor` and `termination_flag`. The stop routine sets all three to true under `stop_lock`, and `start()` clears them. In this file the flag controls the `while (!fenvozo.m)` loop around the best-client selection. It is also checked at the top of each iteration in the two loops over `clients`, which return early once shutdown begins. `RequestQueue` checks it after an interrupted wait. The one-letter name hides that role. I am renaming it to `stop_flag` and not folding these checks into `termination_flag`, because the three flags may be read at different points in shutdown, and merging them would change behaviour rather than naming.

This is a pure rename, so the declaration, both assignments in the stop and start paths, `RequestQueue`, and these three sites must all change together. Any other reader of `m` in the project still needs a search, or the build breaks. The field stays `volatile`. A test should check that calling stop sets `stop_flag` and that the client loops and `RequestQueue` return promptly afterwards, the same as before.